The main window's command routing cannot open a saved project for the map. The page has no command that opens a project path and returns the endpoints that serve its viewport, table, link counts and tiles. The page needs this to render a project the window already serves. Opening should fail clearly when no window is open.

Today RegisterRenderingProject is an instance method on EvteRiaContentHost. It stores a token in the static RenderingProjects map, pointing at the full project path and revision, and builds the endpoint URLs from the instance's BaseAddress. The command router doesn't hold the host instance. It only has an IDesktopShell, which exposes BaseAddress. The registration itself only touches static state, so the instance is needed for nothing except the address. I'll add a static overload that takes the base address explicitly. The existing instance method will forward its own BaseAddress to it, so current callers stay unchanged. That is simpler than passing the host through the shell interface.

The router gets a RouteRendering partial hooked into dispatch. open_project_path requires the shell, so it throws InvalidOperationException without a window. A test should open the project through a shell whose BaseAddress is a real started host. It should then check two things: posting to the returned viewport endpoint gives the same feature count and revision as query_project_viewport, and opening with no shell throws.